The stored-procedure wrapper methods on WorkingDbModel use a connection-ownership flag called keepOpen that reads as the opposite of what it does: it is set to true exactly when the method opened the connection itself and therefore must close it afterwards. The async variants also call the connection `obj` while the sync ones call it `connection`. Anyone reviewing the open/close handling has to stop and reverse the meaning in their head, which makes a subtle resource-handling rule easy to get wrong. The names should say what the code does, consistently across sync and async methods, with no change in behaviour.

Each wrapper (UpdateCableId, GetAssemblyPartSummaryDrawingIdEntityHandle, GetCompatibleCircuitId and their async forms) gets the DbConnection from Database.GetDbConnection(), opens it only when its State is not Open, and sets a boolean at that moment. The finally block closes the connection only when that boolean is true. The rule is sound: a connection or transaction that a caller already opened is left alone, and one the method opened is closed. The trouble is purely the name. keepOpen being true means "close this in finally", so the condition `if (keepOpen) Close()` reads backwards, and the explanatory comment in UpdateCableId has to work hard to undo the impression the name gives.

I'm renaming the flag to openedHere, because it states the fact being recorded—this method performed the open—and the finally block then reads naturally: if we opened it here, we close it. I considered something like shouldClose, which describes the consequence rather than the cause, but the comment already frames the idea as ownership of the open, and openedHere matches that framing directly. Inverting the boolean to keep a "keep open" meaning would touch the logic, not just the names, and I want nothing but readability to move.

In the async methods the connection variable is called `obj`, which tells a reader nothing and differs from the sync twins. I'm renaming it to `connection` so the sync and async methods line up and can be compared side by side. The command variable stays `cmd` in the async methods and `command` in the sync ones; unifying that is tempting but outside what I'm addressing here.

The comments mention the flag by name, both the one in UpdateCableId and the one in UpdateCableIdAsync explaining that the open happens before the try, so if OpenAsync throws the finally never runs and the flag is still false. Those references must change along with the identifier, or the comments will point at a name that no longer exists. The comment about the async ordering stays accurate after the rename, since the placement of OpenAsync outside the try is not changing. Other wrappers in the same class probably follow the same pattern beyond the three pairs I'm touching, and I still need to search the file for any remaining keepOpen or `obj` so the naming is uniform rather than half-converted.

Edge cases are about preserving behaviour exactly. The condition on State, the point where the flag is set right after a successful Open/OpenAsync, and the Close/CloseAsync calls all stay as they are; only names move. In the sync methods the open sits inside the try, so a throwing Open leaves the flag false and the finally does nothing; in the async methods the open sits before the try. Both orderings keep the same guarantees after the rename.

Because nothing functional changes, existing behaviour is what a test should pin down. One case passes a context whose connection is closed and asserts it is closed again after the call. Another opens the connection (ideally with an active transaction) before calling and asserts it is still open and the transaction usable afterwards. Running both for a sync and an async wrapper would catch any accidental swap of the flag logic during the rename.